In the CircularScanEdgeWidth_UI area list, the "Reverse" button toggles the wrong lines once the list has been re-sorted, for example by clicking the "No" header so the lines run from last to first. The entered range should always toggle the areas whose numbers fall inside it, whatever the display order. Otherwise users end up enabling or disabling areas they never chose.

The reverse loop walks `listIndex.Items` by position and compares `limReverse.LowValue`/`UppValue` against the loop index `intcnt`. It also passes `intcnt * 65536 + 0/1` to `SetUnitData("SetAreaEnabled", ...)`. That only works while row position equals area number. After the list is sorted in descending order, a range of 7–7 hits whatever line sits at position 7, not area 7, and the wrong area gets enabled or disabled in the unit data. The fix is to read the area number from the item's first column with `Convert.ToInt32(listIndex.Items[intcnt].Text)`. I use that number both in the range check and in the `SetAreaEnabled` value. The item is still indexed by `intcnt` for `Checked` and the ON/OFF subitem, because that is the row being changed. Searching the list for each area would also work, but reading the text of the row already being visited is simpler.

The test sorts the list by clicking the "No" header twice and checks that the first line is "7". It then sets both ends of the range to 7, presses `btnReverse`, and expects only the line with text "7" to show "OFF" while every other line stays "ON". The first column probably always holds a plain integer. If it ever holds anything else, `Convert.ToInt32` would throw, so I should check how that column is filled.